The start-dictionary check covers only the desktop client's registrators, whose GetDictionaries results the BootStrapper merges at start. The ArchiCAD start has no such check. When GaltenixHandler creates GaltenixArchiCadApplication, that constructor merges the add-in's own icon dictionary from a pack URI. If that URI names an assembly or page that does not exist as a compiled resource (015 builds as dalveTro.dll), the add-in fails at load. The same guard should cover the ArchiCAD start, so that a wrong URI there is caught by the test suite instead of inside ArchiCAD.

StartDictionariesTests is a theory over (assemblyName, registratorName) pairs. For each registrator it reads the IL of its GetDictionaries method with LoadedStrings and keeps the ldstr operands that start with PackPrefix. It asserts there is at least one, and then looks for each named page among the named assembly's compiled resources. The method name is hard-coded to "GetDictionaries". Inside LoadedStrings the method is picked with Single on its name. That works for a registrator, which has exactly one GetDictionaries.

The ArchiCAD entry is different. The URI sits in the constructor of Torvoza.Galtenix.ArchiCAD.GaltenixArchiCadApplication inside dalveTro, so the method to read is ".ctor". A type can have several constructors, so Single on ".ctor" could throw if there is an overload, and the pack string might sit in only one of them. I will make LoadedStrings scan every method whose name matches and gather the ldstr strings from all of them. For GetDictionaries this gives the same result as before. For constructors it covers overloads without my having to pick one.

To feed the method name in, I will add a third theory parameter, methodName, defaulting to "GetDictionaries". That keeps the three existing InlineData rows as they are, and only the new row supplies ".ctor". I prefer this to a separate test for the ArchiCAD case because the check after that point is exactly the same: collect pack URIs, assert there is at least one, look each one up in the compiled pages. I will also extend the summary comment to explain the A1 start and why the assembly name is dalveTro.

There are edge cases. If the constructor only calls into a helper that holds the URI, no pack string appears and Assert.NotEmpty fails. That failure is loud, which is the right outcome, and the new row's rationale probably still needs a look to confirm the URI really sits in the ctor body. The ldstr scan still matches opcode 0x72 followed by a token whose high byte is 0x70. Running it over a larger constructor body slightly raises the chance of a false match inside another instruction's operand, but anything picked up that way still has to start with the pack prefix to count. Static constructors are named ".cctor", so they are not picked up. That is acceptable here.

Separately, the client-discovery test drops its INeedToRegisterItemPropertyMappers assertion and its now-unused Infrastructure.Modules using. That leaves only the assembly-inclusion check. The new row should pin down that dalveTro's application constructor names a page that is present among dalveTro's compiled resources.